Three UI tasks, including this one with its decompose/other mode switch, each carry their own identical private routine for refreshing dynamic data. When a mode switches or an async task finishes, it updates the cache and then either reloads resources or updates the view. The copies can drift apart. I want one shared refresh behaviour that all three use, with the same results as today.

Today, in this file and in the two sibling tasks, Refresh() calls UpdateDynamicDataCache(). If IsNeedReloadDynamicRes() is true, it calls BlockUIInput() and StartLoadDynamicRes(OnDynamicResLoadFinished) and returns. Otherwise it calls UpdateDynamicDataToView(). Because it is private and copied three times, a fix to one copy can miss the others. The helpers it calls are probably inherited, so I plan to put this sequence once in the shared base as UpdateDynamicDataAndView(). I still need to check that OnDynamicResLoadFinished is reachable from there.

Each caller keeps its own guards: the IsInputIgnored() check in SwitchMode, the state == TaskState.Running checks in the async callbacks, and the shop-type and controller check. The base method should not take those over. The sequence and the early return after a reload starts must stay exactly as they are. A test should show that a mode switch either blocks input and starts the reload, or updates the view, just as before.